The gudang page checks access and handles the next and previous toolbar buttons differently from the other secure pages. Its access check and navigation cases should follow the shared convention the other pages are moving to, so every page behaves and reads the same way.

Right now, gudang's page load tests access through Me.Page.IsOkee(MODULE_ID) and throws the localized AccessdeniedOnPage message when it fails. Its toolbar handler matches tidBrowseNext and tidBrowsePrev to open the next and previous record. The sibling pages each use their own variant: _HasReadAccessRight, AllowOpen, HasAccessToModule, AllowRead, HasAccessFor, and tidPrev or tidLookUpPrevious. They are all being moved to the same Me(MODULE_ID) check and to tidNext and tidPrevious. gudang needs to match.

I change the access expression and the two navigation case labels here. I keep the existing localized error text and leave the throw in place, so a denied user still gets the exception before the page loads. The navigation cases still call _Open with NextRecord and PreviousRecord. Me(MODULE_ID) is probably a default indexer on the shared base page, and I should confirm it returns a Boolean. A test should show that a user without access gets the exception and that clicking Next and Previous still moves through the records.